Several campaign kinds in the Stage campaign type enum have numbers that do not match the real campaign types. The difficult-training success and the live bonuses (money, exp, love, fans) never match the training and live types they stand for. The live-member and gacha campaigns sit above Max, where lookups that stop at Max never reach them. So MemberTop, LiveSelectMusicFrameManager and Footer miss active campaigns. These should resolve correctly.

Today the entries after LiveGuerrila = 99999 that have no value of their own count up from there. That puts TRAINLING_DIFFICULT_SUCCESS, LiveMember, LiveMember_Recruit, the gacha entries, the GetGameMoneyUp100/250, GetUserExpUp, GetMemberLovePointUp and GetFanPointUp bonuses, and StaminaRegeneration all above Max. Only TRAINLING_SUCCESS and TRAINLING_SUCCESS_EXTRA are tied to real types, to TrainingSuccess and TrainingSkillUp. MemberTop tells the three training types apart, and LiveSelectMusicFrameManager shows the money (two kinds, one icon), exp, love and fan bonuses. Both compare against the real type values, so these entries have to be aliases, not fresh numbers. I map TRAINLING_DIFFICULT_SUCCESS to TrainingSuccessSkill, and the bonuses to LiveMoneyConstUp, LiveMoneyUp, LiveExpUp, LiveLoveUp and LiveFanUp. I group them next to the training aliases so the mapping reads in one place.

For LiveMember and the entries that follow it, the code gives no real value. Footer looks types up by walking every type below Max, so these need numbers below Max that nothing else uses. Starting them at 60 is a guess. I still need to check that 60 plus the following entries, through StaminaRegeneration, stays below Max and does not collide with any real type. END and ALL remain Max. A test should pin down that each alias equals its real type, and that every entry from LiveMember on is below Max and unique. Other files that switch on these values may also need updating.